The store screen script has picked up some clutter that makes it harder to read and maintain. A local variable in the buy handler has a garbled, misspelled name. The grand-total text assignment wraps its value in needless parentheses in two places. Both gun-switching paths fetch the Image component from the properties panel on every switch, even though the panel's image could be used directly. I'd like this tidied so the code reads cleanly, with no change to what players see or can buy: the same gun properties sprite, the same purchase rules, the same displayed gold total.

Right now `BuyBtn` reads `PlayerPrefs.GetInt("UnlockedGuns")` into a local named `loadUnlockWeapandons` and compares `_BtnIndex` against it. The name is a typo that hides what the value means. In `GunChanger` and the second gun-selection loop, the code sets the sprite through `PropertiesPanel.GetComponent<Image>().sprite = gunsProperties[j]`. The setup code and the ammo purchase path both assign `GrandTotalText.text` with an extra pair of parentheses around `PlayerPrefs.GetInt("GrandScore").ToString()`. None of this is a bug. It is noise.

I'll rename the local to match the PlayerPrefs key it reads. That makes the guard `_BtnIndex > unlocked count` readable next to the comment above it, which already talks about UnlockedGuns. The condition itself stays exactly as it is, strict greater-than together with `score >= priceWeapon`, so the purchase gating doesn't change. For the sprite, I'll assign to `PropertiesPanel.sprite` directly and drop the `GetComponent<Image>()` call. This only compiles if `PropertiesPanel` is typed as a UI `Image`. I need to check its declaration. If it is really a `GameObject`, the field type has to change and the inspector reference has to be reassigned, or the panel will lose its link. I'm not going to cache the component in a new field, because a direct typed reference is simpler. The parentheses just go.

Edge cases are few. If the inspector reference to the panel is missing, both the old and new code would throw a null reference on gun change, so nothing gets worse there. To test, I'd switch through each gun and confirm the properties sprite updates to the right entry of `gunsProperties`. I'd also confirm a purchase still needs enough score and an index above the unlocked count, and that the grand total text shows the same value after buying ammo.